When a report element names a period by its name (for example "Q1"), the lookup currently searches the periods attached to the element's model, not those of the element's own period level. The model's period list is the wrong scope. The lookup should resolve names against the element's period level, so the same name resolves correctly and consistently for each element. The test fixture needs to reflect this.

The period-by-name path builds a query of the form "[id].Model.Period" and filters it with the criteria "\"name\" = name". That means it walks from the element to its model and searches the model's Period list. Periods are really defined on the period level: the fixture's "SC.1.L" carries both the Period list and a PeriodLevelType. So the lookup should go through PeriodLevel instead, giving "[id].PeriodLevel.Period". I'm changing only the navigation segment. The criteria and the unescaped quoting stay as they are; a name containing a quote is a separate issue, and the existing comment already notes it.

The test store has to follow. The Period list on "SC.1" only existed to feed the old model-based query, so I'm dropping it. "SC.1.2" had a Model but no PeriodLevel, so under the new query its name lookup would find nothing. I'm giving it PeriodLevel "SC.1.L" as "SC.1.1" already has. The tests should show that a name like "Q1" on either element resolves to "SC.1.P1" through the period level. Whether an element with no PeriodLevel should fall back to its model probably still needs a look.